The exponential moving average indicator has no constructor. It never registers its type, name, abbreviation, description, plot line or its "Periods" parameter with its defaults and ranges. Hosts that list, display or optimize indicators cannot present or configure it properly. It should describe itself the way the other moving-average indicators are being made to.

CExpMovAvg inherits CIndicatorBase and only overrides Plot. Nothing sets up its metadata. It has no indicator type, no description strings, no display line or colour, no parameter definitions, and no optimization ranges. Whatever reads those from the base class probably gets empty or default values, so the EMA can't be named, charted, or tuned from the UI.

I'm adding a parameterless constructor that calls MyBase.New and then the base-class initializers, in the same order and shape used for the simple, weighted, zero-lag and triangular averages. The values are: price-based type; "Exponential Moving Average" / "EMA"; one blue "EMA" line; one integer "Periods" parameter defaulting to 20, displayed and optimized from 1 to 200 in steps of 1 with optimization enabled. I'm keeping the lower bound of 1 to match the sibling price averages rather than the 2 used for volume. Plot still reads its periods from the parameter array, so I need to check it uses index 0. A test should construct the class and assert the name, the abbreviation, the default of 20, and the 1–200 bounds.